The application's error log currently does nothing. Calls that report an error are silently dropped. Asking for the log always returns nothing, and clearing it always reports success even though nothing happens. As a result, the log window in the UI stays empty and problems during crawling and analysis leave no trace. Errors should be recorded in the Windows event log under the program's name, with their severity and, where given, the reporting class. The log view should show existing entries and pick up new ones as they happen. Clearing should report honestly whether it worked. Failures to set up or clear the log should be shown to the user.

Right now every member of the static Log class is an empty stub. Both notifyError overloads discard their message. getLog returns null, with a comment telling callers to cope with that. clearLog returns true unconditionally, initialize is empty, and the private helpers writeError and onLogChanged do nothing. The class already has the pieces for a real implementation: an ASSEMBLY_NAME, a logName built from it, a log field, and a logChanged event of type LogChangedEventHandler. So the plan is to wire those up against System.Diagnostics.EventLog rather than invent a separate store.

In initialize I'll create the event source under ASSEMBLY_NAME when SourceExists says it is missing, then open an EventLog for logName on the local machine. Creating a source usually needs elevated rights, so the whole thing goes inside a try. On failure I show Localization.Resource.Dictionary.LogInitError in a MessageBox instead of crashing startup, and that brings in a System.Windows.Forms using. After a failed initialize, log stays null. writeError therefore has to skip writing when log is null, and getLog returns null in that case and the entries otherwise. The overload that takes a class name prefixes the message with "className: ". Both overloads raise onLogChanged after writing. That copies the handler to a local before invoking it so a concurrent unsubscribe can't null it between check and call. clearLog wraps log.Clear() in a try and returns false after showing LogClearError. A null log simply lands in that catch too.

ASSEMBLY_NAME currently dereferences Assembly.GetEntryAssembly(), which is null under a test host. That would make the static initializer throw. I'll fall back to typeof(Log).Assembly. The view's newLogEntry also needs filling in. It should load the existing entries, then subscribe to logChanged and marshal the newest entry onto the window's dispatcher, since errors are raised from worker threads. Its loading code needs to tolerate a null from getLog.

A test should call initialize and write a uniquely tagged Warning with a class name. It should then check that exactly one entry with that text exists, with EntryType Warning and the class name in its message, and that the event fired exactly once. Finally it should check that clearLog returns true and leaves the collection at zero entries. This probably needs a machine where the source can be created.